Tidy the code in the research (Pesquisa) pages. Right now the platform check compares against the bare string "Android", and some code keeps a local that is used only once. Make the code clearer and more idiomatic, with no change in behaviour.

In this page's constructor, the platform check compares Device.RuntimePlatform against the literal "Android" before it enlarges txtCPF.HeightRequest. Xamarin.Forms has a Device.Android constant for this. Using it removes a magic string that could be mistyped without any error, and I believe it holds the same value. Further down, the save path creates a UsuarioRepository in a local named userRepository, uses it once for PostDataVendedor, and never touches it again. I can call the method on a new instance inline. The await and the response.Success() check that follows stay as they are.

This is part of a wider pass that also tidies extension-method calls, string-to-number helpers and navigation locals elsewhere. The txtAno page needs the same Device.Android switch. Nothing about logic or ordering changes here, so no new test is needed. A manual check on Android should confirm the taller CPF field, and a check that saving the vendor CPF still posts and handles the response.